The header practice upgrade leaves a stray element behind. After the phone and address move into the new contact info block, the old phone entry remains directly under practice, now named "work", so upgraded documents contain duplicate phone data. The original phone entry should be gone from practice after the move.

Right now the upgrade renames phoneElement to "work" and then builds a contactInfo element from it and addressElement. Because both are still parented under practiceNode, adding them copies them, and the originals are meant to be removed afterwards. The address removal works because it looks up "address" by name. The phone removal looks up "phone" by name, but the rename has already happened, so that lookup returns null. The original is never removed and lingers under practice as a "work" element. The existing comment about the rename even states this problem.

Rather than searching by the old name, or by "work", which might match some other child, I'll remove the element through the phoneElement reference we already hold. Since adding it produced a copy, the reference still points at the original under practice. Removal stays guarded by a null check, because only one of phone or address needs to be present. The comment about the rename goes, since the issue no longer applies. A test should check that after the upgrade practice has no direct "phone" or "work" child, that contactInfo holds both work and address, and that it still works when either one is missing.